The events provider's Init builds the GUID of the events connection point from sixteen hand-set bytes. Nobody can tell by reading it which interface is meant, and it can silently drift from the interface's declared GUID. The wanted outcome is that the requested connection point is plainly tied to the _DSVCBoxEvents interface. It must stay the same connection point, and behaviour when the container lacks it must not change.

Today Init fills a sixteen-byte array one element at a time, passes it to the Guid(byte[]) constructor and hands the result to FindConnectionPoint. The comment itself warns that any wrong byte or position requests a different connection point, and nothing ties those bytes to the events interface. So the code is fragile and opaque. I want to read the GUID from the interface type with typeof(_DSVCBoxEvents).GUID. That names the intent directly and stays in step with the interface's declared Guid attribute. I prefer this over writing a GUID string literal, which would still be a duplicated magic value. Before relying on it, I need to check that _DSVCBoxEvents carries an explicit Guid attribute equal to the value the bytes produce today. Without the attribute the runtime derives a GUID and the lookup would break.

The failure path stays the same. If FindConnectionPoint throws, the fields are still unassigned and the next add retries. While I'm here, the cast of connectionPoint to IConnectionPoint is redundant because the out parameter already has that type, so I drop it. A test should pin that the GUID passed to FindConnectionPoint equals the one the byte table yields now. It should also check that a missing connection point still leaves the provider uninitialised.